The realtime display view model is hard to read because several locals and handler parameters have throwaway names: `o` and `s` on the connect-finished handler, `data` on the show-scan handler, and `inAcq`, `res`, `model` and `item2` elsewhere. A reader has to trace each one back to its source to learn what it holds. I want these names to say what the values mean, such as the sender, the error message, the scan offset, whether acquisition is running, whether the file opened, the options dialog model and the help menu entry. Behaviour must stay exactly the same. This is a readability clean-up only.

The code works, but several names hide their meaning. The handler AcquisitionManagerOnRequestConnectFinishedNotification takes (object o, string s), and its XML doc has matching param tags with no text, so the doc adds nothing. ShowScanOccurred takes an int named data, yet all it does is pass that int as the offset argument to _realtimeDataProvider.CreateSpectrumAtOffset. In the settings-apply path, inAcq holds the result of IsInAcquisitionState(). That local sits next to isRealtimeLocked, and together they decide whether heartbeats are stopped before the swap and started again afterwards. StartNewSample stores the bool from OpenAcquisitionFile in res. DisplaySettingsCommandExecute calls the options view model model. The help menu builder names its only command item item2, which suggests an item1 that isn't there.

The fix is renaming only. I'll use sender and errorMessage for the handler, since the string in a "connect finished" notification reads as an error message. scanOffset matches how the value is used. isInAcquisition matches the style of isRealtimeLocked, so the two conditions in the heartbeat check read the same way. isFileOpen says what the bool from OpenAcquisitionFile means. displayOptions names the dialog model, and helpItem names the menu entry. I'll keep the param tags in the XML doc and rename them with the parameters. If the tags and the signature disagree, the compiler will warn about the mismatch.

Renaming the event handler parameters is safe. C# delegate binding and += subscription match on types and order, not on names, so whatever subscribes this handler or ShowScanOccurred is unaffected. Both methods are private, so only code in this class could use named arguments against them. The renamed locals are all confined to their methods. I still need to check that none of the new names shadows a field or property in this class. scanOffset, isFileOpen, displayOptions and helpItem probably don't collide with anything, but I'll build and look at the warnings before assuming so.

Control flow must stay identical. The heartbeat stop and restart condition stays true only when both acquisition and the lock are true, and it is the same expression at both ends, so both sites must be renamed together. CreateSpectrumAtOffset still gets SelectedPlot, _curSelectedTraceId and the offset in the same order. The help item keeps its F1 key binding, its command and Order 12. StartNewSample still calls StartAcquisition only when the file opened.

I'm leaving other things alone: a fuller doc summary for the handler, renaming the methods themselves, and changing the tuple result with Item1 and Item2 to named fields. The last one would touch whatever file declares CreateSpectrumAtOffset, and this pass is meant to stay within one file. The existing comments already explain what Item1 and Item2 hold.

No new tests are needed, because nothing observable changes. Whatever tests already cover this view model should pass untouched. Those would be the heartbeat toggling on settings change when acquiring and locked, the spectrum creation on a show-scan event, and the sample start when the file fails to open. A clean compile with no new warnings is the main check.